The trace levels are named inconsistently across the diagnostics code. Some callers use all-caps names such as INFORMATION, WARNING and ERROR, while others use Debug, Verbose and Info. The level set is being settled on one PascalCase form: Information, Warning, Error, Failure and Success. The alert viewer still uses the old all-caps names, so it will stop building once the old names are gone. It needs to use the new names while keeping its default filter, its load-time filter and its error reporting at the same severities as today.

AlertViewer names the old all-caps levels in four places. FilterLevelProperty is registered with a default of TracingLevel.INFORMATION. The TraceQueueAlertProvider added in the constructor gets Level INFORMATION. The dispatcher callback sets FilterLevel to WARNING and MaxAlerts to 100. The catch block for a failed save traces the exception at ERROR and then shows a message box. The diagnostics code elsewhere is moving to PascalCase members, so these all-caps names will no longer resolve.

Each use here maps one-to-one onto the same severity: INFORMATION becomes Information, WARNING becomes Warning, and ERROR becomes Error. Nothing should shift severity, unlike the loopback code, where Debug becomes Failure and Info becomes Success. One alternative is to keep the all-caps names as aliases. I reject that because duplicate enum values would confuse filtering and any display of level names, so I rename in place.

Some things need checking before I trust the rename. The filter probably compares levels numerically, so I need to confirm that Warning still ranks above Information in the reshaped enum. Otherwise the viewer's load-time filter would quietly change meaning. The property comment notes that setting the value FilterLevel already holds raises no callback. Moving from the Information default to Warning is still a real change, so the push to every LogProvider still happens. Any XAML or string-based reference to the old names also needs a look.

A test should pin down four things:
- a fresh viewer's FilterLevel is Information;
- the trace queue provider's Level is Information;
- after the dispatcher callback runs, FilterLevel is Warning and MaxAlerts is 100;
- a save failure is traced at Error.